The job tests wire the main form's load timer by hand, building a delegate with reflection, naming MainForm and using binding flags. This is verbose and brittle. Tests should be able to attach a form's private handler to a control's event through the harness in one plain call.

Right now the test gets the `_loadtimer` Timer from the harness inside `_p.Ui`. It then calls `Delegate.CreateDelegate` with `typeof(EventHandler)`, `_p.Form`, and the `_loadtimer_Tick` method looked up on `typeof(MainForm)` with Instance and NonPublic binding flags. That hard-codes the event's delegate type and the concrete form type. It also pulls `System.Reflection` and `Sumo.GUI.Main` into the test file only for this one line. Any other test that needs to hook a private handler would repeat the same pattern.

I want to move that plumbing into `ProgramHarness` as a static `Hook(target, eventName, instance, methodName)`. It should look up the event by name, get its handler type, find the method on the instance's runtime type, build the delegate and add it. Because it uses the instance's type, it no longer needs MainForm named. Then the two imports can go. The helper should fail loudly when the event or method can't be found instead of adding a null delegate. A test should check that starting the timer still ends up calling `_loadtimer_Tick` on the form.